ComposerInputView's listener can only be set through SetListener with a hand-built IListener, so C# code cannot subscribe to the send and upload button presses as ordinary .NET events. Users want to be able to attach and detach handlers for the send-button and upload-button presses with += and -=. The sender should be the ComposerInputView, and the listener should stay set while any handler on either event remains and be cleared once none do.

Today the class already has a private __CreateIListenerImplementor helper that builds an IListenerImplementor passing this, so the send and upload handlers see the ComposerInputView as their sender. Nothing wires it to C# events, though. The only way in is calling SetListener yourself, which replaces whatever listener was there, so two independent subscribers can't coexist.

The Java listener interface has two callbacks but there is only one SetListener slot. So I want both events, SendButtonPressed and UploadButtonPressed, to share a single implementor held in one WeakReference field, weak_implementor_SetListener. For add and remove I'll use Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler rather than hand-rolling the bookkeeping. On add, the first handler creates the implementor and passes it to SetListener, and later handlers just attach to OnSendButtonPressedHandler or OnUploadButtonPressedHandler. On remove, I detach the handler and use IListenerImplementor.__IsEmpty to decide whether to call SetListener(null). That way, removing the last send handler does not drop a still-live upload handler. Two separate weak references would be the obvious alternative, but each would call SetListener and they would overwrite each other, so I'm sharing one.

Things to check: that __IsEmpty looks at both handler delegates and not just one, and that removing a handler that was never added doesn't throw or clear the listener. A test should subscribe to both events, fire each callback from Java, and assert the sender is the view. It should then remove one event's handlers and confirm the other still fires, and finally check that the listener is set to null only after the last handler is gone.